The achievements screen no longer compiles against the shared header helper it calls, because its gauges are passed the old way. It should build again and still show the same two gauges: completed count and points earned out of total.

Right now the screen passes its two Gauge values as loose trailing arguments after the title and Strings.Succes.Thread. The helper it calls probably now takes all its gauges as one collection argument rather than as separate ones, so this call no longer matches. Other client files are being brought in line with the current TechniqueArt and control signatures in the same way (the Glow flag becomes additive, Wrap takes maxLines, SetText no longer takes focus).

I could add a params overload to the helper, but that keeps two ways to pass gauges. I would rather fix the caller, as the other screens are doing. Wrapping both gauges in a collection expression works whether the parameter is an array or a list. It keeps their order and their contents: the completed count over tous.Length in TechniqueArt.Text, and Nombre(gagnes) over Nombre(total) in TechniqueArt.Gold. Any other callers of this helper probably need the same check. A test should confirm the project builds and that the header shows both gauges in that order.